The slot spin tests are brittle. They assume how long the guest login takes. They assume the server answers a spin instantly. They give a spin only a short frame budget to finish. They also encode expectations the game doesn't actually meet: the event order when the player cannot afford a spin, and the claim that a spin stop lands all five reels in order within a few frames of each other. Rework the tests so they wait for real readiness, model a networked reply, and assert how a stop is actually timed. They should then pass reliably and still catch real regressions.

Today `Enter` boots the game, clicks guest login, then runs a fixed script of "wait 10", "key Escape", "wait 5". Only after that does it look up the Buffalo chapter from the mission DB. That guesses at how long login takes and at when the Facebook login popup appears. If the popup shows late, Escape is pressed into nothing. If the DB isn't loaded yet, the setup callback gets a null mission. I'd rather poll. I'll loop a bounded number of times, 900 iterations. On each pass I press Escape if a `FacebookLogin` object exists, otherwise wait 0.03, then try the chapter lookup again. The loop stops as soon as Buffalo is found, and setup receives that same mission object. That is faster in the common case and tolerant of slow loads. The bound keeps a broken login from hanging the run forever.

`Play` steps frames until a "SpinEnd" event arrives, but caps that at 300 frames. Once the server reply can be delayed and the reels run their full spin, 300 frames is too tight. The loop would quit early and the assertions would fail for the wrong reason. I'll raise the cap to 3000. It is still only a safety net, since the loop exits on "SpinEnd".

The not-enough-money test expects "slotsResultOk" before "SpinEnd". The game probably ends the spin before the result handler reports, so the expectation should be "SpinEnd" then "slotsResultOk". The other checks stay as they are: nothing started, `V_NotEnoughMoney` is set, and the point total is zero.

The respin test currently relies on the local server answering synchronously. That means the result is there before any reel starts, which doesn't exercise the path a real network takes. I'll wrap `Game.Server.Actions["spin"]` with a delegate that sleeps 100 ms and then calls the original, so the reply lands after the reels have begun. The original action has to be restored in a finally block. Otherwise a failing assertion would leave every later test with a slow server. The expected started and landed reels stay 1, 3, 4, with exactly one "SpinEnd". A comment should say why the delay exists.

The spin-stop test is the one that encodes a wrong belief. It sends `SpinStop` as soon as the result arrives, then asserts that reels 0 through 4 landed in order and that the last landed within 5 frames of the first. By design, though, a stop doesn't slam everything down at once. A reel already landing at the moment of the stop keeps its 0.6 s, and a normal stop takes 1.5 s. So the test needs two changes. It should wait until the result is in and all five reels have started, then record the frame and send the stop. The frame counter is incremented in the per-frame callback. Afterwards it should assert that five reels landed and that the last landing came within 0 to 20 frames of the stop frame. The landing order is deliberately no longer pinned, because reels already mid-landing can finish in a different order. A comment will state the two durations.

Finally, I'll implement `HandleEventMsg` explicitly as `EventHandler.HandleEventMsg` rather than as a public method. The event manager probably calls it only through the interface, so the test class doesn't need to expose it publicly. I'll check that registration with the event manager still goes through the interface type.